The story-posting page is hard to maintain because its names don't match what it does. Its entries are called employeeText, employeePhoneText, employeeEmail, employeeEmail1 and employeePhoneText1, though they hold an author name, a poster's name, an email, a title and a story. A comment is needed just to explain the mapping. The button handlers are named SendMail_Click and SendMail_Click1, yet one posts a story and the other closes the page. Please give these names that describe their purpose. Posting, validation, the alerts and the stored story fields must behave exactly as they do now.

Right now the page checks that all five entries are non-empty, then checks the email with an anchored, case-insensitive regex. It then serializes a postedStory and posts it to the "postedStory" child in Firebase. The author goes to authorName, the poster's name to ownerName, the title to halfText, the email to emailId and the story to fullText. The entry names look like leftovers from an employee form, and the same goes for the handlers: SendMail_Click does no mailing, and SendMail_Click1 only calls PopModalAsync. That is why a comment lists which entry is which. Anyone reading the JsonConvert call has to look that comment up to confirm the title really goes into halfText.

I'll rename the entries to authorNameText, ownerNameText, emailText, titleText and storyText, and rename the handlers to Post_Clicked and Cancel_Clicked. Once the names describe themselves, the mapping comment is redundant. I'll cut it down to the note that the empty check runs first so the regex never gets null. I'm not renaming the postedStory properties, even though halfText is an odd name for a title. Those names become the JSON keys, and stories already in Firebase use them, so I'll keep them and keep the comment that says the title is stored as halfText. Doing a plain rename keeps the work purely about readability, with no change to data or behaviour.

The catch is that these names are bound from XAML. The x:Name attributes on the five entries, and the Clicked attributes on the two buttons, have to change in the page's markup at the same time. If I miss one, either the generated fields won't exist and the code won't compile, or an event handler won't resolve and the page probably fails when it loads. The rate page has the same problem, and its comment already warns that renaming breaks the XAML. I'm renaming its handlers too (PrivacyPolicy_Tapped, RateUs_Clicked, Share_Clicked, MoreApps_Clicked), so rate.xaml needs matching edits. I also still need to search the project for any other code that refers to the old names.

Testing should confirm that nothing changed in behaviour. The posting page should open without errors. Leaving any one field empty should still show "Please enter all of the fields". An invalid email should still be rejected, with capital letters allowed. A valid post should write the same five JSON keys with the same values, and Cancel should still close the modal. On the rate page, each button and the privacy tap should still open the same target.